The ordering code in the workflow collection, which inserts an item next to a related item and finds the highest workflow and sort order, uses throwaway local names like item2 and item3. Next to the real parameter item, they are easy to confuse when reading or reviewing the logic that shifts sort orders. I want these loop variables renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

Two places in this collection use numbered loop variables. In the insert-by-related-item path, a for loop over this takes this[i] as item2. When its RelatedItemID matches relatedItemID, it copies WorkflowOrder and SortOrder onto item. A nested foreach then uses item3 to bump SortOrder on every entry with the same WorkflowOrder and a SortOrder at or above item's, and item is inserted at i. The second place is the scan that finds the highest WorkflowOrder and, within it, the highest SortOrder, again with item2. Nothing is broken. The trouble is that item, item2 and item3 look alike, and the logic depends on which one is the new item and which are already in the list.

I'll rename the element at i to existing, since it is the matched entry already in the collection. The loop variables in the nested foreach and in the max scan both become other. The two uses of other never overlap in scope, so the shared name is fine. I'm keeping the current loop shapes rather than rewriting them with LINQ. That keeps this a pure rename, with every comparison (==, >=, >) and every assignment unchanged. Nothing outside these blocks refers to the locals. Existing tests on insert order and on max workflow/sort order should pass unchanged, and no new test is needed beyond confirming they still do.